Several effects, including rain, light shafts and the tornado funnel and debris, each copy the same pointer arithmetic to reach element 0 of an Il2Cpp struct array. We want this done one way in one place, so a fix to the header offset cannot miss a copy.

Today Rain's setup gets _vp and _cp the same way Shafts does for its arrays and the tornado code does for _fvp, _fcp, _dvp and _dcp. Each one casts the array's Pointer to IntPtr, adds 4 * IntPtr.Size to skip the header, and casts the result to a typed pointer. A comment says this mirrors Radar.Ensure. Writes through these pointers go straight into the vertex and colour arrays that the meshes are later given. The arithmetic is right, but it is repeated, and any copy could drift from the others.

I'll add a generic unsafe helper on Engine, constrained to unmanaged T, that takes an Il2CppStructArray<T> and returns T*. Each call site becomes a single line, and the four-field header is explained once at the helper. I'll keep Radar.Ensure as the reference point in that comment. Whether Radar itself should call the helper still needs a look. A test should check that the helper's pointer equals the manual offset, and that a write through it is visible in array[0].